The "Conferir Nota" ribbon button and its matching menu item no longer open the note-conference screen, because the form name they point at no longer matches the form. Both should open that screen again so users can check notes from either place.

`btnConferirNF` keeps the form it opens as a string in `AccessibleDescription`, currently "Balcao.Notas.frmNFConferencia". The launcher probably turns that string into a type by name. The form now appears to be `FrmNfConferencia`, and the lookup is probably case-sensitive, so the old casing resolves to nothing and the click does nothing or fails. I could make the shared launcher ignore case. That would change behaviour for every button and menu entry, and it could hide real mismatches, so I'd rather correct the string to "Balcao.Notas.FrmNfConferencia".

The same old name sits in `conferirNotaToolStripMenuItem.AccessibleDescription` in the menu designer, and it needs the same fix. I also need to search the rest of the solution for any other place that still says "frmNFConferencia". I'm leaving `AccessibleName` ("1") and `AccessibleDefaultActionDescription` ("ConferirNota") alone, since their role is unclear and they don't name the form. A good test resolves every `AccessibleDescription` used as a form name to a real type in the assembly, so a future rename fails loudly instead of silently.